The Form1 test file imports all of System.Reflection at the top just so one message-box capture helper can read a private field. That puts every reflection type name in scope for the whole file, where it can clash with or shadow other names. Reflection use should stay limited to the one place that needs it.

Right now the file starts with Imports System.Reflection. The only use of it I can find is in the timer tick handler that closes stray message boxes. There it calls GetField("msgbox_text", BindingFlags.NonPublic Or BindingFlags.Instance) on each open form that is not PercentCalc.Form1, then records the text. A file-wide import for one enum is probably more than the file needs. It also risks names colliding with WinForms or test-framework types as the tests grow. I would rather each name resolve without surprise.

I'll drop the import and write Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance at that one call site. This relies on System being in scope so that Reflection resolves, which is probably a project-level import, though I should check it still compiles. A local alias would also work, but qualifying the single use is simpler. Behaviour doesn't change: the same field is read and the box is closed. The existing tests that check captured messages should pass unchanged.